In the monster point parsing loop of MagicMonsterInfoServiceImpl, the parsed spawn position sits in a local named after its type, `vector3`. That tells a reader nothing about what the value is. The local should be named for its role, as a spawn point, so the loop reads clearly. Behaviour must stay exactly the same.

The loop splits each record into parts. It takes x, y and z from the parts and wave from ss[4], then parses the coordinates with the en-US culture into a Vector3 held in a local called `vector3`. It looks up or creates the dictionary for the level in magicMontserPointDic, then the list for the wave. Finally it appends the vector to that list. The name only repeats the type, and next to `points` it hides that this is one spawn point going into that list. I'll rename it to `point`, which pairs naturally with `points.Add(point)`.

Only the declaration and the single use inside the loop body change. The parsing, culture handling and dictionary logic stay untouched. I keep this a pure rename and leave other oddities alone, such as the misspelled magicMontserPointDic, which is probably referenced elsewhere. There is nothing new to test. Existing behaviour should be identical: the same coordinates end up under the same level and wave.